The FlatBuffers accessor properties across the Ares state types fall back to defaults written as redundant casts, such as (int)0 and (bool)false. These casts add noise, may draw analyzer warnings and make the accessors harder to read. The defaults should be plain literals with no change in behaviour.

Right now PatchVersion reads the vtable offset at slot 6. When the offset is zero it returns (int)0, and otherwise it returns the int stored at o + bb_pos. The literal 0 is already an int, so the cast does nothing. The same form shows up in other accessors: LootLevel, StageRecordVariable, StatValue, Tier and the quest context counters, plus the bool fields that fall back to (bool)false. I'll drop the cast and return 0 (or false) directly. The property type and what it returns stay the same. I don't want to restructure these getters into a shared helper, because they follow a fixed per-field pattern and keeping that pattern uniform matters more than shortening it.

Nothing functional changes. An absent field still reads as 0, exactly as before, so a stored 0 still can't be told apart from a missing one. The existing round-trip tests should still pass without edits. If a test is wanted, it should confirm that PatchVersion reads as 0 when the field was never added. The other generated accessors in the project probably need the same sweep so the style stays consistent.